Three reader blocks in this class each keep the raw column text in a local called `str1` before checking whether it is empty. The name says nothing about which value it holds, so the code is hard to follow. Each local should be named after its column, with no change in behaviour.

In each of the three places the code reads one row. It turns a column (TotalPrice, SumBesBed or TotalDiscount) into a string, stores it in `str1`, and converts the column to a decimal only when that string is not empty. The logic is fine, but the same vague name appears three times and tells a reader nothing about the value. I will rename each local after the column it holds: `totalPriceText`, `sumBesBedText` and `totalDiscountText`. The "Text" suffix marks them as the string form, so they don't get mixed up with the decimal fields. The SumBesBed block still assigns into `TotalPrice`. That looks odd, but it falls outside a pure rename, so I leave it alone.

Each local is scoped to its own `if` block, so the rename touches nothing else. I could fold the empty check into a DBNull check, but that would change behaviour, for example for columns that return an empty string. Since nothing functional changes, the existing tests, if any, should still pass without edits. A build is the main check.